When a scene has no model file, scene validation crashes on a null reference at the texture size check and again at the mesh count check. The heap usage step already accepts a missing model file. Validation should still finish and report its other results in that case.

Right now the validation goes on after the collision file check. It calls ValidateCommon.ValidateMaximumTextureSize with modelFile.FullName, runs the MAIN and VRAM heap checks, and then opens a block that builds a ResourceValidator_MeshCount with a limit of 4096 to check the model file. The comment already says the heap step allows modelFile to be null, yet both the texture size call and the mesh count block dereference it anyway. A scene without a model file therefore throws instead of returning log entries.

My fix is to guard only the two dependent steps with a null check and leave the heap checks running as they are. I considered returning early when modelFile is null, but that would skip the heap usage results, which the heap step is meant to produce even without a model file. The mesh count code already sits in a bare block, so putting an if in front of it is enough. I will update the comment to match. Whether a missing model file should also log a warning, the way a missing collision file does, needs a separate decision. A test should run with modelFile null and check that no exception is thrown, that the heap entries still appear, and that no texture size or mesh count entries are produced.